The code that builds the BingDict SQLite table is hard to read and maintain. Its fifteen columns are known only by numbered constants, so pairing a column with the entry property it stores means counting positions. Several parameter assignments carry null fallbacks that can never apply. The parse results carry null-forgiving operators even though the very next line checks them for null. The row counter also has a vague name. I want this cleaned up so the intent is obvious. The table schema, column names, stored values and console output must stay exactly the same.

Right now BingDictCreator names its columns Col1 through Col15, holding strings such as "HeadWord", "PosDefs" and "Similars". The same numbered names are used in InsertColumns, in the CREATE TABLE statement in CreateTable, and in SetInsertParameters. To check that Col10 ends up holding dictContent.EcAuthDef, I have to count across three places. One slip in the order would silently put data in the wrong column. The fix is to name each constant after the column it holds, such as HeadWordCol, PosDefsCol and AuthEcDefsCol, and keep every string value byte-for-byte. That way the table and the parameter names built from them do not change.

In SetInsertParameters, the eleven JSON columns are written as a cast of JsonSerializer.Serialize(...) to object? with a fallback to DBNull.Value. Serialize returns a non-null string, and a null input gives the text "null", so the fallback never runs. It only suggests a null path that does not exist. I'll assign the serialized string directly. The four plain string fields (Headword, Word, PhoneticUs, PhoneticUk) can really be null, so their DBNull fallback stays. This is not a change in behaviour: rows that stored "null" before still store "null".

Both BuildFromDbFile and the file-based loop call parser.ParseHtml(content)! and then test the result for null. The null-forgiving operator contradicts the check and hides the nullability the parser declares. I'll drop it there, and also the extra ! on the SetInsertParameters call. After the early exit on null, flow analysis already treats dictContent as non-null, so the compiler should be satisfied. I'll confirm it builds without new nullable warnings. The variable num becomes count, because it is the number of items inserted and printed in "{count} items saved." Its updates stay the same: it starts at 0, rises by one before each DotProgress call after an insert, and is compared against maxItems with >=.

I considered a bigger change, such as a table of column name and value-selector pairs that would drive CreateTable, InsertColumns and SetInsertParameters from one source. That would remove the ordering risk entirely, but it changes the structure more than this cleanup needs. Named constants make mismatches visible at a glance for almost no cost. One mismatch remains and I'll leave it alone: the column AuthEcDefs is filled from EcAuthDef. Renaming the column string would change the schema that readers of the table depend on.

Edge cases are few, because nothing observable should change. The parameter lookups by "@" plus the name have to keep matching whatever SqliteHelper.CreateInsertCommand creates from InsertColumns. Since the strings are unchanged, they should, but I'll check how that helper builds parameter names. A parse that returns null still takes the warning path and skips the row. In BuildFromDbFile it also still does not advance count. The nearby data-source and builder classes are getting the same kind of tidying, with clearer local names and dead null fallbacks removed. This file should follow that style rather than go its own way.

A test should build a small table from a couple of known HTML inputs, plus one input that fails to parse. It should then check that the table has the same fifteen column names in the same order and that each column holds the expected value. In particular, EcAuthDef's JSON must land in AuthEcDefs and null collections must serialize to "null". It should also check that maxItems caps the number of inserted rows and that the failed parse is skipped without being counted.